RES_V220_AddFriend serializes inconsistently. Save always writes error, friendNo and operateType, and GetLength always counts all three. A non-zero error, though, means the reader is expected to consume only error. When a failed add-friend response is written, the extra bytes are left unread and can throw off whatever is read next. Save and GetLength should match what Load reads for both success and failure.

Today GetLength returns the optional message-ID header (10271) plus error, friendNo and operateType in every case. Save writes all three fields after the optional header. The doc comment on GetLength says this openly: all three are always counted regardless of error. The Load counterpart is meant to read friendNo and operateType only when error is zero, and the comment I'm replacing says only that Save writes them even when error is non-zero. That leaves a failed response writing a long and a byte that nobody consumes, which probably desynchronizes the stream.

I could make Load always read all three fields instead. But the format where a non-zero error carries no payload is the one the reader already follows, and sibling messages like RES_AddFriend and RES_GiveHeart are being aligned the same way. So I'll gate the writes on error == 0 in Save and mirror the same condition in GetLength, so the declared length stays equal to the bytes written. The doc comment and the Save comment need rewording to match. The header handling stays unchanged.

A test should round-trip a zero-error message and check that friendNo and operateType survive and that the byte count equals GetLength. It should also check that a non-zero error writes only header plus error, with the stream fully consumed after Load.